The page's cancel/rewind handling still branches on the old BBPages.WizIDs constants to decide where to rewind the page stack (options, settings, install wizards). It should use the project's WizardID enum instead, so wizard identification is consistent and the branches still route correctly.

Right now, when the current WizardContext is not handled by the earlier branch, the code compares wc.GetWizardID() against BBPages.WizIDs.OPTIONS, SETTINGS and INSTALL. For each match it calls pm.RewindStack with "OptionsPage1", with "BackupSetPrompt" or the installing page depending on SetContext.Activity, or with "DeviceListLauncher". I want those comparisons expressed through the WizardID enum, using Options, Settings and Installation. GetWizardID returns an int, so each enum member needs an (int) cast. Changing the return type would ripple into every caller, which is why I prefer the cast here.

The risk is the numeric values. WizardID.Options, Settings and Installation must equal the old OPTIONS, SETTINGS and INSTALL values, or the rewind target silently changes. I still need to check that, and to look for other WizIDs users elsewhere. A test should pin each wizard ID to its expected RewindStack target, including both Activity cases under Settings.